When the cockpit notes file is malformed or cannot be read, adding, editing or deleting a note quietly throws away every customer's notes. The broken file is treated as empty, the one change is applied, and the result overwrites the file. A change should fail instead, with the error reaching the caller and the file left exactly as it is, so the notes can still be recovered by hand. Loading notes for display should keep treating a broken file as no notes, as it does today.

Right now ReadAll wraps the whole read in a catch-all. A missing file, an I/O failure and bad JSON all come back as an empty dictionary. Load relies on that, which is the documented behaviour of never throwing. Change relies on it as well. It reads through ReadAll, edits one customer's list and then calls File.WriteAllText with the full map. So for Append, Update or Delete, a file that cannot be parsed becomes a file holding only that one customer's list, and the other data is gone. The cause is that one tolerant helper is shared by a path that should tolerate bad input and a path that must not.

I plan to take the try/catch out of ReadAll and make it strict. A missing file still gives an empty map, and a null deserialize result still falls back to empty. Unreadable or malformed content will throw. Load gets its own catch-all around the lookup and returns an empty list, so display behaviour stays the same. I could add a flag to ReadAll, or have Change look at the file before writing. Moving the tolerance to the one caller that wants it is simpler, and it puts the throw in front of the write. The class comment needs to say that a change surfaces read errors too and leaves an unreadable file alone.

In the existing test, the file is already written as "[", and Load is expected to return empty. I'll add two assertions right after that. First, Append throws a JsonException; ThrowsAny is needed because the actual type is probably a subclass. Second, the file still contains exactly "[" afterwards. Update and Delete go through the same Change path, so they should behave the same way.